In the menu-type form, some names don't match what they hold. The field that keeps the owning UFrontAlone is called _UFrontAlones, though it holds a single form. The local list filled by the menu-type query is called listMenus, though it holds CMenuType entries. Rename both so that readers aren't misled, and leave behaviour unchanged.

Today the form stores its owner in _UFrontAlones by casting Owner to UFrontAlone in the load handler. The plural suggests a collection, but it is one form reference. In MenuTypesQuery, listMenus starts as an empty List<CMenuType>, is replaced by the result of BLLMenuType.BLLMenuTypeQuerg inside the try, and is then iterated to fill lvmenustype. The name makes it look like a list of dishes rather than dish types. This sits next to similar clean-ups in other forms, where a local named List becomes types and cryptic delegate or method names are spelled out, so I'm keeping this one to pure renames.

I rename the field to _UFrontAlone and the local to listMenuTypes, and update every use. The empty-list start that keeps a failed query from adding rows stays as it is. So does the cast that throws if the owner is not a UFrontAlone. I still need to check the rest of the class for other uses of the field, since only the declaration and the assignment are in front of me. No test should change: the list view content and error handling are the same, and a build is enough to confirm that nothing still refers to the old names.